Shift+R should restart a game begun from the menu with the same team in the same world. Today it does not. The tutorial should also build its own world and leave the player's saved game untouched. Each of these needs a regression test that goes through the real team selection.

The team selection tests have helpers that open the selection from the main menu's new game, read the icon and slot lists by reflection, and click an icon's button. All four are private static, so only this class can use them. The new restart test has to pick a team exactly as a player does: plus/minus on the first slot, two clicks on an icon, then start. Copying these helpers would duplicate the reflection on field names like "IconPlaceInstances" and "SlotInstances", and that breaks quietly whenever a name changes.

So I make OpenSelection, Icons, Slots and ClickIcon internal. This matches how Layout in the world session tests becomes internal for the same test. Internal is enough because all callers live in the same test assembly, and nothing needs to be public. The bodies stay as they are. The restart test should pin down that the heroes, the seed and the layout survive Shift+R, that the save is gone, and that the world is newly built rather than loaded.